When the player switches direction in the Zoombiniville view, fireworks from the previous view can keep running. The view change is meant to cancel any pending or active fireworks sequence before scheduling a new one, but that cancellation does nothing, so two fireworks loops can overlap. Switching views should reliably cancel the old sequence so that only one fireworks loop ever runs.

In DisplayDirectionalView I call _fireworks.StopFireworks() and then StopCoroutine("DoFireworks"), and the comment there says this is so two loops never run at once. The coroutine is never started by name, though. Both the hasNew branch (fixed 10 s delay) and BeginFireworksAfterRandomDelay call StartCoroutine(DoFireworks(...)) with the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload, so this call has no effect. A pending DoFireworks can still be waiting out its delay, and after I leave the view it can start fireworks alongside the new view's routine.

I could switch to StartCoroutine("DoFireworks", delay) so the names match. But the string form is fragile and loses compile-time checking. StopAllCoroutines would probably also end unrelated routines on this controller. So I'll keep the Coroutine handle in a _fireworksRoutine field, assign it at both start sites, and in DisplayDirectionalView stop it and null it when it is non-null. Whatever stops fireworks at teardown still needs a look. A test should switch directions several times within the delay window and confirm that only one DoFireworks is ever active.